Several `CArgs` operations misbehave on ordinary input.

- In safe mode, `Explode` cuts a stored value that contains the separator into pieces. Adding "a;b" and then "c" should give two parts, the first being "a;b".
- `IsDefined` and `Delete` match any substring rather than a whole value. "abc;x" reports "bc" as defined, and deleting "bc" from "abc;x;bc" removes the wrong text.
- Reversing a list with a multi-character separator such as "::" gives a wrong result.
- After `Clear`, `GetNext` can continue an earlier enumeration instead of returning null.

All of these should work as expected.

In safe mode, `Explode` copies `_Buffer`, runs `OnApplySafeMode_Get` on the whole string, and then splits it on `_Separator`. That restore step turns a stored separator back into the real one before the split, so the split cuts through the value. I will reverse the order: split the raw buffer first, then call `OnApplySafeMode_Get` on each element. A stored separator then stays inside its value. The branch for safe mode off does not change.

`IsDefined` and `Delete` both take the first ordinal `IndexOf(value)`. A hit inside a longer value, such as "bc" inside "abc", is accepted as long as the next character is the separator or the buffer end. A left-boundary check added after the search would still stop at the first false hit. So I will search for the separator plus the value plus the separator, inside the buffer padded with the separator on both sides. The match position in the padded string equals the value's start position in the real buffer, so the code after the search, which works from `n`, can stay as it is. The existing right-boundary check in `IsDefined` remains true. I should check that an empty value or an empty buffer does not misbehave. `IsDefined` already returns early on a null or empty buffer, and the padded search in `Delete` no longer throws on a null buffer, because concatenation treats null as empty.

The helper `_CArgsBase` object used for reversing is built by setting the `_Separator` field directly. That probably skips whatever the `Separator` property setter also keeps in step. This matters for multi-character separators such as "::", so I will set the property instead.

`Clear` only sets `_Buffer` to empty, which probably leaves the enumeration position from `GetNext` in place. I will route it through `_Init(string.Empty)` so the enumeration starts anew, and update the doc comment to say so.

Tests should check these cases:
- "abc;x" does not report "bc" as defined.
- Deleting "bc" from "abc;x;bc" leaves "abc;x".
- Reversing "a::b::c" with separator "::" gives "c::b::a".
- `GetNext` returns null after `Clear`.
- A safe-mode `Explode` of "a;b" and "c" returns 2 with "a;b" first.